The flare behaviour that flies particles from a pocket to the black ball is hard to read. Nearly every null check first casts both sides to Unity's Object, and member access goes through an explicit cast to Component, even though the types involved already support this directly. The same noise appears in the UI variant of the flare and in the poly velocity rider. I want these casts gone so the code reads like ordinary Unity C#. Null handling must stay exactly the same, including for destroyed objects, and nothing else about the behaviour should change.

Right now `PocketFlareFlyToBlackBall` writes every existence test in the form `(Object)x == (Object)null`. That covers the `pocket` argument in `Create`, `LevelController.instance` in the start logic, and `blackBall` and `blackBallPerson` in the update loop. It reaches `gameObject` and `transform` through `((Component)flare)`, `((Component)pocketFlareFlyToBlackBall)` and `((Component)blackBallPerson.rb)`. The behaviour is correct, but the casts hide the intent. A reader could take them for a workaround that matters, when they are only noise.

The casts can go because every operand is already a `UnityEngine.Object`. `Object.Instantiate` is used unqualified in this file, so `Object` here means Unity's type, and a cast to it would not compile for an unrelated type. `GameObject` derives from it. `BallPerson` and `LevelController` are probably MonoBehaviours, and `rb` is probably a Rigidbody. Because of that, a plain `== null` or `!= null` picks the same overloaded operator on `UnityEngine.Object` that the cast forced. The "destroyed but not yet null" case keeps working: after the ball is destroyed, `blackBall == null` still comes out true and the flare still destroys itself. The `Component` casts can also go, since `flare`, the UI flare and `rb` all inherit from `Component`, so `.gameObject` and `.transform` resolve to the same members.

I considered other forms that modern Unity code often suggests, such as `?.`, `is null`, or implicit bool conversion. I am not using them. The null-conditional operator and `is null` skip Unity's overloaded equality and would break fake-null detection. Implicit bool would change the style more than I want. Plain `==` and `!=` against null keep the semantics identical with the least change to the lines. I am also leaving `base.gameObject`, the `activeInHierarchy` checks and the `Object.Destroy` calls as they are.

The same cleanup belongs in `PocketFlareFlyToUIBlackBall`, which has the `pocket` and `tR` checks and `Component` casts in both `Create` overloads. It also belongs in `PolyVelocityRider`, where `ballPerson.polyFollower.poly == rugsPoly` compares two Unity objects. Dropping the casts there still uses Unity's equality. I should check that `poly` and `rugsPoly` are declared as the same Unity type, so the comparison doesn't change overload. The `polyFollower != null` check was never cast, and I leave it as it is.

A test should confirm that behaviour is unchanged. `Create(null)` still returns null. A flare whose target ball is destroyed while in flight still destroys itself rather than throwing. When `LevelController.instance` is absent, no start-force addition is applied.